Registering an order whose delivery has a finish date, plus a sex and a sign chosen on the delivery scheduler, needs a guarantee that those choices are actually stored on the order's delivery row. Today no test checks this, so if sex or sign were dropped or overwritten on the finish-date path, nothing would notice until someone saw a wrong slip. The goal is an automated check against the real database. It should register such an order end to end and confirm that the stored delivery customer row carries the chosen sex and sign.

The business tests in this file already exercise order creation against a live MySQL database. They use the NewCustomer helper, OrderSearcher, and SystemInfo.Reset. None of them covers what OrderRegister writes into d_denpyou_kokyaku for the delivery row when DeliverScheduler has a FinishDate together with Sex and Sign. Setting a finish date probably sends registration down a different branch from an unscheduled delivery. That makes it the place where the scheduler's sex and sign could quietly be lost or replaced by defaults, so it is the case worth pinning.

I will add a new Fact that resets SystemInfo and builds a uniquely named set of customers, using a GUID fragment so repeated runs don't collide. It creates a Spot, Accepted, Cash order with PatternId 1 and wires client, receipt, deliver and account customers into an OrderRegister. On the scheduler I set FinishDate to today, Sex to Female and Sign to Sign. The client must exist before Regist runs. So inside one transaction I take fresh ids and a code from CustomerCodeGenerator, insert the client with OrderUpdater.GetInsertCustomer, and assert exactly one row is affected. Then I assert Regist returns true and commit.

For verification I read the row back with a plain parameterised MySqlCommand, selecting sex_id and sign_id by denpyou_id and by order_no equal to DeliveryOrderNo.Deliver. That needs the MySql.Data.MySqlClient using. I prefer this over going through OrderSearcher because the searcher's result set probably doesn't expose these two columns, and a direct query checks what was stored rather than what some mapping layer reports. Filtering on the Deliver order number keeps the check from matching the client, receipt or account rows.

The test should assert there is exactly one matching row, so that duplicated or missing delivery rows also fail. It should then assert that sex_id and sign_id equal the integer values of Female and Sign. Female and Sign are chosen because they are probably not the defaults, so a test that passes only by luck is less likely. No other file needs to change for this.